The helpers that create an offer and an offer line for tests live only inside OfertasTests. A new test class for offer and offer-line classifications needs the same "VO" offer and line setup, and copying them would duplicate fixture code. The two helpers should be shared by every test that derives from the common database test base.

Right now OfertasTests defines CreaOferta and CreaLinea as protected members. CreaOferta calls Cs_sf_pkg.CREA_GGOFECAB and returns the type, offer number and revision. CreaLinea calls CREA_GGOFELIN on a "VO" offer and returns the new line number. The classification tests I'm adding build an offer and a line in their constructor, so they need both helpers. Since they are already protected and OfertasTests derives from PruebaBd, moving them into PruebaBd next to CreaCliente and Valor is the simplest option. A static helper class or a second copy would work too, but neither is better here. CreaCapitulo is only used by offer tests, so it stays private in OfertasTests.

While moving them I'll discard the unused total out-parameter with `out _`, since the helper never returned it. The signatures stay exactly as they are, so the existing calls in OfertasTests should compile unchanged. I'll also add short summaries saying both helpers assume type "VO". Nothing changes in behaviour. The existing offer tests passing, together with the new classification tests using the shared helpers, covers the change.